Tipping results are hard to read and to compare. The solvers report outcomes from an overlapping set of values: NotComputed, Stable, WillNotTip, Moved and Unknown all describe much the same few situations. A body that never starts to tip, one that rocks and comes back upright, and one that ends up in a new resting pose should each be reported the same way whichever solver ran.

In the stepping tipping solver, a body at rest with its balance point inside the hull gets NotComputed when no transfer has happened yet, and Stable after any transfer. When a phase returns to its start, the body gets WillNotTip if there were no transfers and no impacts, and Stable otherwise. After the loop, NotComputed plus impacts is promoted to Overturned. "Stable" is misleading here. After a transfer the body rests in a different pose, so it has overturned. "NotComputed" is also misleading, because the solver did compute that the body never started. The engine-based solver uses Moved or Unknown, so the two solvers cannot be compared. I am moving both onto one vocabulary: DidNotStart, ReturnedUpright and Overturned.

Each branch maps across directly. The zero-transfer rest becomes DidNotStart and keeps the "Will not tip" warning. The rest after a transfer becomes Overturned. A return to start with no transfers and no impacts becomes ReturnedUpright, and any other return becomes Overturned. The post-loop check must now test DidNotStart, or the promotion on impacts silently stops firing. The other solver sets Overturned when the body moved and DidNotStart when it did not.

The old enum members probably need removing, and anything that still reads them (UI, reports, tests) needs a look. Tests should pin down four cases: no tipping gives DidNotStart, rocking back without transfers or impacts gives ReturnedUpright, a transfer then rest gives Overturned, and DidNotStart with impacts is promoted to Overturned.